The menu control writes `<link>` and `<script>` tags whose href and src hold server file paths, so browsers cannot load the menu's stylesheet and script. The menu renders unstyled and without behaviour. The tags need usable URLs, resolved relative to the current request.

Right now every input goes through Server.MapPath. That is correct for XmlFileName and XslFileName, because the control reads those from disk on the server. ScriptName and StylesheetName are different. The control only drops them into the href of the link tag and, probably, the src of a script tag, and MapPath turns them into physical paths that a browser cannot fetch. The existing comment even says the output holds file paths, not URLs. I'll keep MapPath for the XML and XSL files and switch the script and stylesheet to ResolveUrl. That resolves the names against the request, and it handles app-relative "~/" names as well as plain relative ones. I'll also update the comment so it states the split.

Defaults still apply before resolution: a StylesheetName shorter than 5 characters falls back to "menu.css". A test should render each menu set and take the href from the link tag and the src from the script tag. It should then fetch both through the site and check that the bodies match the example menu.css and menu.js files. That pins down that the values are servable URLs, not disk paths.